The lookup helpers on DynProperty, getPropertyByName and getPropValue, use Java-style names. They sit badly in a C# codebase and scatter inconsistent casing across every panel, chart and connection dialog that reads settings. Give them idiomatic .NET names so callers read naturally. Every call site across the solution must move to the new names together, and the way properties are found and read must not change.

In this file two override paths read settings. callBack fetches "property.TimelinePreview" through DynProperty.getPropertyByName. AdditionalCallback fetches the prefixed "VolumeProfile.CalculatingPeriod" and "VolumeProfile.StepValue" entries the same way. Each then checks for null before assigning, and AdditionalCallback also checks the value's type. The only problem here is the camel-cased Java naming. The surrounding logic is fine and stays the same: the null checks, the `is int` guards, and the cast to TimePeriods.

I am renaming the helpers to FindProperty and GetValue rather than adding new aliases beside the old names. Keeping both sets would leave the inconsistency in place and invite mixed use. That means every caller in the solution has to switch in the same step. This includes the position balance panel, the quick-table export, locale and colour-scheme loading, the time-scale axis with its default-value GetValue overload, the connection dialog and the level-2 chart settings. I probably also need to grep for any remaining getPropertyByName or getPropValue calls in files I haven't touched yet. The build itself is the main check. A small test should confirm that FindProperty returns null for a missing name and that GetValue with a default returns that default when the property is absent.